If a player quits or force-closes the game while the shards tutorial texts are on screen, the tutorial shards are granted again on the next launch. The shards should be given only once, however the tutorial ends, so players cannot farm free shards by quitting.

TryRunShardsFTUE hands out the shard reward through shardReward.RewardPlayer and then starts the overlay sequence with PlotPointDialog.ShowOverlaySequence. It sets UserData.current.hasSeenShardsFTUE only inside the end callback. The grant happens at once, but the seen flag waits for the last text. If the app closes in between, the flag stays false and the next run grants the shards again. The fix is to set hasSeenShardsFTUE right after the grant and before the sequence starts. The callback then only calls onSequenceEnd. I could add a separate "shards granted" flag, but the existing flag already gates the whole method. Tying it to the grant is the smallest change.

The catch is that a player who quits mid-sequence never sees the rest of the tutorial again. I accept that, since the texts are only explanatory. Whether the flag reaches disk before a quit depends on how UserData is saved, which still needs a look.

A test should check that hasSeenShardsFTUE is true right after TryRunShardsFTUE, before the sequence callback fires. A second call must not grant shards again. onSequenceEnd must still run.